The equipment forge success message (msg type 50072) tells the client about changes to enchant, soul level, and opened gem slots. It does not report a change to the piece's awaken level. The client therefore cannot reflect an awakening done through forging until some other refresh happens. The message should carry the awaken level too, using -1 when it did not change.

When succ is present, the message's pack routine writes fh as 16 bits, idx as 8 bits and is_active as a bool, and the unpack routine reads them back in the same order. Nothing in the message carries the awaken level, so a forge that awakens a piece gives the client no value to apply. I'll add the awaken level as a field on msg_eqp_forge_succ. I'll write it as a 16-bit int, matching fh, after is_active on both sides, so the read order stays symmetric. I'll also extend the doc comment so "-1 where nothing changed" covers it.

This is a wire-format change. The server side, and whatever BagPacks.WhenEqpForgeRes does with the result, probably need updating so they fill aw and consume it. Every existing sender must set aw to -1 when the forge did not awaken the piece. A round-trip test should pack and unpack a succ with aw both at -1 and at a positive level. It should check that every field survives, especially is_active, which now sits just before aw.